The end-to-end test that checks what the server holds after a band sync fails depending on the time of day it runs. Early in the day no deep sleep has ended yet today, so the wait for a deep sleep item times out. The workout check also fails whenever a band workout is still in progress. The test should pass at any hour while still checking today's steps, a deep sleep and the synced workouts.

Today the test asks the server for daily activities from DateTime.Today to an hour from now, and spins until a deep sleep item shows up. That only works if a deep sleep has already ended today. A sleep is kept only once it has ended, so at an early hour there is probably nothing yet and the spin runs out its 30000 ms. The same problem hits workouts: the test waits until ServerWorkouts equals band.Workouts.Count, but the app keeps a workout only after it ends, so one still running is never counted.

I'll start the query at DateTime.Today.AddDays(-1). From yesterday on there is a deep sleep whatever the hour. The wider window also pulls in yesterday's steps, and Steps(0) is today's total. So before summing I'll keep only the steps whose startTime is at or after today's midnight, with that midnight turned into Unix milliseconds by DateTimeOffset. I'm assuming startTime is in milliseconds, and that should be checked. The deep sleep assertion stays as it is, and I'll keep the comment saying to wait for the deep item and not the first item of an upload.

For workouts I'll count only the band workouts where Date + End is at or before DateTime.Now, then spin on and assert against that count. One edge remains: a workout that ends between this count and the server upload. With the `<=` bound it is not counted as ended, and the spin will not cover it. The test should then pass both just after midnight and while a workout is still running.